Several small faults in the dictionary UI need fixing. Searching for a word that matches a single row leaves the progress label without a proper 100% reading. Looking up an unknown word empties the word list but leaves the meanings of the previous word on screen. Clipboard text that the engine cannot place, such as Cyrillic, can break the clipboard watcher when it should simply be ignored. The word-of-the-day draw never picks the last headword and gives nothing when only one exists. Tests should cover each of these cases.

In the search loop, progress is worked out as i / (Running - 1) * 100. When only one row comes back, that is 0/0. In Double arithmetic it gives NaN rather than an error, so the label does not read 100%. A single row is the whole search, so I'll special-case Running = 1 as 100. The window test should check that lblFindPrecent then reads "Searching 100%". While working in the address-splitting loop, I'm moving the nC counter out of the per-table loop so it is declared once, before the tables are walked.

P_Search.enterPress selects the first item when there are results and otherwise does nothing, so the old meanings stay visible. Clearing lstMeaning in the else branch fixes that. The empty and rejected inputs ("" and "wat%") still have to keep both lists as they are. Their behaviour seems to rest on GetLetterWord not touching the list, so the test checks both cases and then "xyzzy", which should empty both lists.

For the clipboard, TimerClip_Tick reads the clipboard and calls landetect with no guard. I'll wrap the read and the detection in a Try and exit quietly on any exception, so the tick doesn't fail and leave the timer in a bad state. The test sets "вода", pumps, and asserts that TimerClip is still enabled. It then checks that "water" still pops up with its joined meanings.

DayWords uses rnd.Next(LastRow) under LastRow > 0. That excludes the last row and returns nothing for a single-row table. Changing the condition to LastRow >= 0 and using Next(LastRow + 1) covers every row. A test drawing 100 times should see all four English headwords.